The clock program (clock, timer, stopwatch and tray icon) cannot be driven from an automated test project. Startup has to be replayable from outside the normal entry point. At present the runtime setup finishes by calling an extensions initialiser whose name, cg, says nothing about its purpose. Field initialisation also has to keep working when it is called again.

The goal is for a test harness to set up the runtime and fields, load the main form and check each mode's behaviour.

The setup block adds the "ru" and "ru-RU" locale entries to PABCSystem's __CONFIG__. It then calls RunModuleInit on the system implementation and finally cg() on the extensions implementation. That last name is unclear, and it doesn't match the RunModuleInit pattern beside it. I want the call to go through a clearly named entry point, RunExtensionsModuleInit, which mirrors the system module. I still need to check that the extensions module exposes that method and that it does the same work cg did. Otherwise a harness that replays setup would silently skip extension initialisation.

InitFields creates each wrapper array only when it is still null. It always recreates PaintBox and takes a fresh canvas from it. The wrappers (ToolStripMenuItemArray, MenuItemArray, IntArray13, StringArray13 and the rest) are partial classes, so another part could declare its own equality operators. I'd rather the null checks never run user code, so `is null` fits better than `== null`. The behaviour I need to keep is that a second call leaves existing arrays alone, because tests may run InitFields after static state already exists. A test should pin down observable behaviour after setup and form load: the "Clock (Clock mode)" title, h[11] being "12", and the arrowpos results, e.g. (250,250,100,15,'o') gives (350,250) and (250,250,100,21,'h') gives (150,250). It should also cover timer countdown from 3723 and pausing, stopwatch counting to 2, and the tray click toggling between minimised and normal.